Several world-gen tests pin behaviour we no longer want to lock in. These are the out-of-range preset check, the POI slot resizing rules, the profile save/load round trip, and the reflection helper's "logged once" warning. They make reworking that area painful. I want them dropped so the suite tracks what we actually support.

The blueprint-generator test has the opposite problem: it only checks the generator's wiring. It would stay green even if the host patch for it failed quietly. It should also fail when starting a new game logs a complaint about that patch.

Right now `WorldGenTabTests` covers three things beyond the basic preset check. The first is that `ApplyPreset(9)` leaves `WorldSize` at 3072. The second is the `ResizePOISelections` behaviour: it keeps earlier slots and cycles types for new ones, so `{6,6,6}` grown to 9 gives `{6,6,6,3,4,5,6,0,1}`. The third is the full profile flow through `SaveProfile`, `LoadProfile`, `GetProfileName` and `HasProfile`, including hand-edited files with bad entries. `HostStartTests` separately asserts that `WorldGenReflection.GetTypeOrWarn` and `GetMethodOrWarn` each log one line naming the feature that stays off, with the first line starting with `[WG++]`.

These tests fix exact numbers, slot orders and file formats. The settings and reflection code they target is probably being reshaped in the other files that change. Keeping them would either block that work or force me to rewrite each expectation to match whatever new shape emerges. I would rather remove them than carry brittle assertions about internals.

I am keeping the `ApplyPreset(1)` assertion, which checks `WorldSize` and `MaxNodes` of 3072 and 70, as a basic sanity check on presets.

Losing the reflection-warning test does leave a gap. A patch that silently fails to find its host method would go unnoticed. The most important case is the blueprint generator patch, so I am moving that coverage into `BlueprintGenerator_IsBuiltWithTheGivenAssetsDb`. The test records `UnityEngine.Debug.Lines.Count` before `TestHost.NewGame`. Afterwards it asserts that none of the new lines mention `LayoutEntityBlueprintGeneratorPatch`. Counting from `before` matters because the log is shared across tests, and stale lines from earlier runs must not trip the check.

The check will need `Skip` from LINQ. I still need to look at whether `TradeTests` already imports `System.Linq`. I also need to confirm that the patch's failure message really contains that name. The existing field checks on `m_protosDb` stay as they are.

After the change I should check whether the `ProfilePath` helper in `WorldGenTabTests`, and any `File` usage, still have callers. If nothing else uses them, they should go too.